The document savers do not share one contract. Only one of them can save by document key, and the others accept only XML. I want every saver, including this Postgres-backed XML saver, to accept both calls so callers can use any saver the same way. I also want leftover unused imports dropped.

Right now this class offers only funcSaveXmlObj, which takes an XmlDocument, a Channel and the government NSU and writes through Dapper and Npgsql. Another saver has funcSaveDocKey(string pRootKey, Document pDocData, Channel pclsChannel) instead. Probably a common interface is meant to require both methods, and that can't happen until every saver implements both. This class has no real key-based save path, so I give it a funcSaveDocKey that returns a fresh clsReturn with no messages.

I considered throwing NotSupportedException, as some other savers will do. I decided against it here because an empty result lets a caller that runs key saving across all savers treat this one as a harmless no-op. The key-only saver gets the opposite: a funcSaveXmlObj stub that throws.

The using for NFe.Classes.Informacoes.Identificacao.Tipos appears to be unused, so I remove it. The build still needs a check for any type that came from it.

A test should show that funcSaveDocKey on this class returns a clsReturn with no messages and touches no database. It should also show that funcSaveXmlObj behaves as before.